When a TVS entry file holds several classes (several "L" lines), re-importing it drops withdrawn riders only from the last class. A rider removed from an earlier class's "S" lines stays in that class's first-round start list. Every class in the file should keep only the competitors listed for it, so that stale entries don't end up in the start order.

Right now the import loop reads every line, and only after the loop does it take the current `klasse`, get its first round and rebuild `OriginalStartlist` from the entries whose bib is in `bibsInFile`. The existing comment already states the cause. `bibsInFile` is cleared per class, and the filter runs once at the end. So with several "L" lines, every class but the last is never filtered, and its bibs are lost by the time the loop ends. Collecting bibs per class in a dictionary would be one option, but the per-class clearing already gives the right boundary. The simpler fix is to filter the previous class at the moment a new "L" line arrives. That is before `ReadClass` runs and, probably, before the bib set is reset for the new class. I still need to confirm where that clearing happens.

I'll pull the filtering into a helper and call it in two places: on each "L" when `klasse` isn't null, and once after the loop for the last class. The null guard skips the first "L". A file with no "L" line still throws at the final call, same as today. The test should import two classes, then re-import with a rider missing from the first class, and assert that only bib 9 remains there.